With the building grid switched on, the two fixed anchors under the robot sit at 0.7 to each side and 0.9 below, which is off the 0.5 grid. Taps snap to grid crossings, so players can miss these anchors or build new parts that do not line up with them. The fixed anchors should sit on grid crossings so that grid-snapped taps still select them and joints built from them line up.

Today the scene setup puts each robot anchor's hinge connectedAnchor at x = ±0.7 and y = -0.9. Those values sit between the 0.5 crossings of the building grid. When the grid is on and a tap is snapped to the nearest crossing, it lands beside the anchor instead of on it. The anchor may then not get selected, and a snapped new anchor will not line up with the fixed ones. The simplest fix is to move the anchors to ±0.5 and -1 so they fall on crossings. I prefer that to adding special-case tolerance in the snapping, and I'll update the comment at the top of the tests to match.

The test should open Moon 1 and turn the grid on with "send Stage grid true". A tap 0.15 off each anchor, diagonally, should still select that anchor, and choosing the second one should create a single joint between them. A tap at (-2.2, 0.8) relative to the bot should snap to (-2, 1) and create a third anchor there, joined to the selected Anchors[0]. Any existing tests that depend on the old offsets probably need a look.